The tests for store-inspection records, approvals and work logs still reach past the simulated screen into the app's page tree. Filling the store or score field needs an extra step that finds the entry and forces it to lose focus. Opening a tile goes through a separate helper. Scoring a log digs out the star control and fires its fourth button directly. These tests should work only as a user would: type into a field by name, tap a tile by its text, and tap a star by what the screen shows. That keeps them readable and stops them depending on control internals and Android renderer details.

Today the fill step calls s.Type on the named field. It then runs on the main thread, finds the single EntryEx whose Text equals what was typed, and calls FoucsAction(false). That mimics the keyboard closing, because the page apparently only takes the value once the entry reports lost focus. Without that step the store field would stay empty as far as the page is concerned, and "门店不能为空" would come back even after typing. Tiles such as "请假申请", "Mine Recive", "工作日志" and "All Log" are opened through TapTile rather than a plain Tap. I still need to check where that helper lives and why a plain Tap did not reach those tiles before. The log-scoring test is the worst case: it taps "Score", fetches the one OAScoreImageEx on the current page, and sends a click to the fourth ButtonEx through IButtonController.

I want each of these to be the host's job. Once Screen.Type behaves like a real keyboard entry, including the focus loss the renderer would report, Fill has no reason to exist. A workaround for one field type would also quietly be missing wherever someone forgot to call it. Tiles should be tappable by their visible text like any other target. The star row should appear on screen as image buttons named after their image file, so a test can tap one by name and see the image change.

The catch with the stars is that every unscored star shows the same file, icon_star_score_0.png. The host probably has to number repeated image names in reading order, leaving the first bare and tagging the rest with 2, 3, 4 and so on. Tapping "icon_star_score_0.png 4" then hits the fourth star. The label has to follow position, not the image, so that after the tap the same button reads "icon_star_score_4.png 4". The numbering should start again on each screen render. Otherwise names would drift between calls.

For Type, I have to make sure the focus-loss step only affects entries that react to it. It also must not stop a second Type into the same field from replacing the first value. The field host is probably where this belongs, so that editors, search bars and any other field kinds get the same commit behaviour. Once all this is done, the helper methods go away, along with the imports this file no longer needs for page-tree access.

The tests should pin the visible behaviour. Saving with only a score must still show the missing-store message, and after typing the store the save must succeed and the row must list the store and score 88. The approval transfer and log flows must open through plain taps. Tapping Score must show icon_star_score_0.png and the numbered icon_star_score_0.png 2. Tapping the fourth star must show icon_star_score_4.png 4, and the published comment must read 4星 under 管理员.